The on-screen joystick in the test scene does nothing, so touch players cannot steer the aircraft. Dragging the stick should pitch and roll the player's plane the same way the arrow keys do: up pushes the nose down, right rolls right. Releasing the stick should stop the motion.

The scene builder creates a Joystick_LE object under the controls and hands it to ControlOnOff_LE, but nothing on it handles pointer events, so there is no touch steering. I want a small joystick behaviour with pointer-down, drag and pointer-up handlers. It records the touch point on pointer-down, scales the drag offset by a movement range, clamps it to -1..1, and writes it into the player's horizontalValue and verticalValue. Pointer-up zeroes both values. Reusing the player's existing input fields keeps the stick consistent with the keyboard instead of adding a second steering path. The behaviour finds the player by the exact name "PlayerAircraft_LE", so the scene has to keep that name.

The test presses the stick, drags it up and right past the full range, and runs 50 frames. It then asserts two things against the starting up vector. The nose should have dipped: forward's dot product with the old up is below -0.05. The right wing should have dropped: right's dot product with the old up is below -0.3. After release, another 50 frames should move the rotation by less than 3 degrees, which proves the input was cleared. I am also adding the player's facing and up vectors to the scene report to help with debugging.